The TimeTrail field `carobj` holds the car that gets hidden two seconds after a switch, but its name says nothing about that. It should be renamed so readers can tell it holds the previously active car. Behaviour must not change.

Right now TimeTrail has a private GameObject field named `carobj`. In the switch loop, when `j == i - 1`, it is set to `cars[j]` and the `carDisapear` coroutine starts. That coroutine waits 2 seconds and then calls `SetActive(false)` on whatever the field holds at that point. The name `carobj` could mean any car. `previousCar` says what it really is: the car before the newly picked index, the one about to be hidden. I'll rename the field, its assignment, its use in the coroutine, and the doc comment that mentions it by name.

The field is private, so nothing outside the class should depend on it, but I'll search the project to be sure. I'm keeping the shared-field behaviour on purpose. A second switch within 2 seconds still overwrites the field, so only the newer previous car gets hidden, as the comment says. The misspelled coroutine name stays as it is, because it is started by its string name. No test is needed for a pure rename.